The XML stream reader splits incoming messages wrongly. Any '/' inside an attribute value or in element text is taken for a self-closing '/>', and that throws off the nesting depth. A message whose root is self-closing, such as <hello/>, does not end where it should. Messages need to be cut exactly at the end of their root so that each one is read on its own.

In state 0 the parser moves to state 4 on any '/'. In state 4 it waits for '>' and ignores every other character. So in a="x/y", or in text like 1/2, the parser stays in state 4 until the next '>', which belongs to some unrelated tag. It then decrements tagState even though no element closed. It also skips any '<' that comes in between. Separately, when a self-closing root brings tagState to 0, the code goes to state 2. State 2 waits for yet another '>', so the message runs on into the next one instead of finishing.

My fix: state 4 counts the '/' as self-closing only if the very next character is '>'. Otherwise it returns to state 0 and re-processes the current character with a goto case 0, so a '<' or a second '/' is not lost. When tagState reaches 0 there, I go straight to state 3, because the root is complete. I'm keeping the single-pass state machine rather than adding lookahead or buffering.

A test should feed one stream containing a root with '/' in an attribute and in text, then <hello/>, then two ping requests. It should check that the reader returns the messages one by one: the two unknown documents first, then p-1, then p-2.